The GUI test classes each keep their own copies of the same reflection helpers: reading a private field, calling a private method, raising a protected On… event, and turning list items into strings. The template-picker test also reaches deep into Mono's file dialog through the start form's private dialog field to type a file name and wait for the folder listing. This duplication makes the tests harder to maintain and ties them to internals. The wanted outcome is one shared set of helpers that every test uses, with no change in what the tests check.

Today this test class has its own `Get<T>`, `Call` and `Texts`, and spells out `BindingFlags.NonPublic | BindingFlags.Instance` at every reflection call: in `Shown`, in the message-box text reader, in `MouseDown` and in the context-menu `OnItemClicked` call. `ProgramHarness` has near-identical `Get` and `Call`, the designer tests have a private `Raise`, `ProgramStartTests` has another `Texts`, and the report-list test builds strings from items inline. `ProgramHarness` owns the `Any` constant, so classes that derive only from `ProgramScratch` cannot use it.

The template picker is the most tangled part. `Answer` finds the `StartForm` through `Picker()`, pulls its private `fileDlg`, then reads `FileDialog`'s private `fileNameComboBox` and `openSaveButton` to type and click. `Listed()` goes through the dialog's `vfs` field to its `worker` thread to see whether Mono is still listing the folder. The comment explains why that wait matters: the listing thread fails if the dialog closes first. But `ProgramHarness.AnswerFile` already does the same typing from the dialog form alone, by finding the editable plain `ComboBox` and the Open/Save button among its controls. Two ways to do one thing is what I want to remove.

I plan to move `Any`, `Get`, `Call`, `Raise` and `Texts` up into `ProgramScratch`, and add a `TypeFileName(Form, string)` there with the body `AnswerFile` uses now, so `AnswerFile` can call it. In this class, `Answer` then reads as readiness and action: the form's caption is "Open report template file", `!MonoFileDialog.Listing(f)` holds, and it acts with `TypeFileName(f, file)`. The listing check probably takes the dialog form directly, so `Picker()`, `Listed()` and the `System.Threading` import can go. I still need to confirm that `MonoFileDialog.Listing` checks the same worker thread that `Listed()` checked. `MouseDown` becomes a `Raise` call. With `Any` inherited, `System.Reflection` is no longer needed here. I could leave the helpers where they are and only share `Any`, but the copies would keep drifting, and the picker test would stay the only place that knows the dialog's private field names.

Some edge cases. `Any` adds `Public`, which is harmless for the private fields `shown_raised` and `msgbox_text`. The shared `Call` picks the overload by the runtime types of its arguments, so a null argument would fail on `GetType()`. Any caller here that relied on the old name-only lookup needs a look, both for nulls and for ambiguous overloads. `Raise` looks up the method on `c.GetType()` rather than `typeof(Control)`. A protected `OnMouseDown(MouseEventArgs)` inherited from `Control` is still found that way, and the exact parameter type keeps it from becoming ambiguous. The `ToolStrip.OnItemClicked` call stays as it is apart from the flags.

`TypeFileName` picks the first plain `ComboBox` that is not a drop-down list, and the first button whose text is "Open" or "Save". That matches what `AnswerFile` already relies on for Mono's dialog. Since the template dialog is an open dialog, it should land on the same controls as the old private-field route. Readiness still depends on the dialog caption, so the step fires only on the right form.

No new behaviour is meant, so the check is that the existing tests keep passing. The template-picker scenario must still choose files through the dialog without the listing-thread failure. The harness tests using `AnswerFile`, the designer drag-and-drop tests using `Raise`, and the report-list and start tests using `Texts` must still pass. If the picker step ever fires before listing ends, it would show up as that thread error, so it is worth running that test repeatedly.